Serializing a Vector2 through Vector2Converter goes wrong: it runs through a default serializer instead of writing the vector's components. Vector2 values should come out as a plain JSON object holding only x and y, so they serialize reliably and read back cleanly.

WriteJson currently calls JToken.FromObject(value). That builds a fresh default serializer, which avoids re-entering this converter, but it reflects over every public member of Vector2. Vector2 probably exposes computed properties such as normalized, which itself returns a Vector2. If so, the default serializer either fails with a self-referencing loop or writes extra derived fields. Either way, the output is not the simple x/y object the converter is meant to produce. A more elaborate option would be to tune the serializer, for example by ignoring loops or adding a contract resolver. Building the token by hand is simpler and deterministic. I will cast value to Vector2 and construct a JObject with just x and y properties. The cast relies on CanConvert, which probably only accepts Vector2; that still needs a look.

The token is always an object now, so the existing non-object branch should no longer run. I will leave it in place and update the doc comment to describe the new approach. A test should serialize a vector such as (1, 2) and check that the output has exactly the x and y properties with no exception, and that ReadJson round-trips the value.